Under Mono, the 設定 (settings) dialog accepts a plain letter such as A as the shortcut for switching to the text editor tab. From then on, typing that letter switches tabs. A key that is not a valid shortcut should be refused with a message, and the previous valid key should stay, as it does on .NET.

Each shortcut property in the setting class, such as TabTextEditorShortcut, assigns the value to a throwaway ToolStripMenuItem's ShortcutKeys. The field changes only if that setter does not throw InvalidEnumArgumentException, and the catch shows the message. .NET's setter rejects a bare letter, but Mono's setter checks nothing, so the letter gets through. I am not replacing the menu-item trick. Instead, after the assignment I throw the same exception myself when the value is not Keys.None and ToolStripManager.IsValidShortcut rejects it. The existing catch path, with its message and the unchanged field, then does the rest. Keys.None must still pass so the shortcut can be cleared. The same check goes into the filer and settings-dialog shortcut setters too.

The test sets Control+E first, then sets Keys.A. The message box is modal, so a Forms timer finds the modal open form, counts it and closes it. The test asserts exactly one message and that Control+E remains.